The async methods on the service clients (GetJVDetailsAsync, GetBalAdjAcctAsync, GetExportOpeningBalanceAsync, and their counterparts in the other service clients) hand the client to each request object through a field with a meaningless hex-like name, c4dd10d732a11c82fb9c8c3d13f0a358a. Anyone reading or debugging these requests cannot tell what the field holds without tracing it back. The field should carry a plain, descriptive name that says it is the owning client, used consistently across every request class and every call site. Behaviour must stay exactly as it is today.

Each of these async methods runs its work through Extensions.Task with the client's worker callback. Inside, it builds a request object and sets the owning client on it, along with the arguments and UserState, then calls Execute. The request class uses that client reference in three ways. It reads CurrentUser to build the local BLL object when neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set. It calls the service method on the client in the other mode. It reads the Completed event and raises it, passing the client as the sender. All of these go through the field named c4dd10d732a11c82fb9c8c3d13f0a358a. Why it has that name is unclear, and it tells the reader nothing.

I'll rename the field to Client. The doc comment on the GetBalAdjAcct request already describes it as "the client whose completion event is raised", so the new name matches what the code already says. I'm doing a pure rename, not a wider rework such as passing the client through a constructor, because the initializers and the partial request classes are a pattern repeated across many files. A rename keeps the change mechanical and easy to check.

The field is public on private nested partial classes, so its users are probably limited to the enclosing client's partial files. Every reference has to move together: the field declarations, the object initializers in this file, the Execute bodies, and the RaiseCompleted methods. The TransactionsRef and FileRef clients use the same field name and need the same change. I still need to search the whole solution for any other occurrence, including other service reference folders, before I'm done. Anything left behind is a compile error, not a silent fault, which helps.

Nothing runtime should change. Argument order, the local/remote split, the single-element result array, Cancelled being false, and UserState passed through unchanged all stay as they are. A test only needs to confirm that the build succeeds, and that one async call per client still raises its Completed event with the client as sender and the original UserState.